The shop test helper can only start the game with a device's data and an optional daily gift. It cannot control which milestone dates the game sees. Tests therefore cannot pin down milestone-dependent behaviour: the displayed milestone text, daily gift days, revoking gifts when the clock is turned back, and the full-week gift. I want tests to be able to supply those dates at startup.

Today StartGame resets the EngineLoop, sets the persistent data path, registers the shop scene (with or without the daily gift scene) and loads the splash. Then it runs until GUIManager.Instance exists and steps once more. Nothing lets a test fix the milestone calendar, so milestone outcomes depend on whatever dates the game loads. That makes them untestable against today's date.

I'll add a trailing params DateTime[] milestoneDates. Existing callers then keep compiling unchanged, and new tests can pass dates relative to today. The dates have to be in place before the menu logic reads them. So right after SplashScene.Load I step the loop once, which I expect lets MilestonesController.Instance come up; I should confirm that in the controller's startup code. Then I overwrite MilestoneDates.dates with MilestoneDate entries built from day, month and year. This extra step runs on every call, even when no dates are given, and that is harmless before the existing RunUntil. When the array is empty I leave the loaded dates alone. The new milestone tests should pin down several things: the "Último: …" text, day buttons enabling and disabling, tramposo detection clearing gift progress, and the seventh day granting Pizarro.